The advanced settings of the serial decoding wizard list edge and level options for a plug-in's packet start and end conditions even when that plug-in does not let the user change those conditions. Those options should appear only where the plug-in exposes the start or end condition. Otherwise users see settings they should not be able to edit.

Right now the advanced options take the condition dictionaries from Plugin.BitValidConditions, Plugin.PacketStartConditions and Plugin.PacketEndConditions, drop any null set, and flatten the values. They then keep conditions that have a non-empty ShowInAdvancedSettings and whose Value is a SignalEdge or SignalLevel, and group them by that key. Nothing checks Plugin.ShowStartCondition or Plugin.ShowEndCondition. So a plug-in that hides its start or end condition still gets advanced edge and level options for it.

The smallest fix is to pass null for the start set when ShowStartCondition is false, and for the end set when ShowEndCondition is false. The existing null filter then removes them, so the grouping and the rest of the loop stay as they are. Bit-valid conditions are still always included. One edge case: a ShowInAdvancedSettings key that appears in both a hidden start condition and a visible end condition will now resolve to the end one, because of the group-first selection. Tests should check that a hidden start or end condition yields no option, that a visible one still does, and that bit-valid options do not change.